The test helper that fakes a browser between requests keeps cookies per instance, but it reads each finished request's response cookies from whatever context is globally current. When a test drives two simulated users, or anything else replaces the current context between steps, one browser takes in the other's cookies or loses its own. Each simulated browser should carry forward only the cookies its own last request set, so multi-user tests behave like separate clients. The odd app-domain setup in the static constructor should also be explained.

Today `Next()` harvests cookies from `HttpContext.Current.Response.Cookies` into this instance's `jar`. It keeps them when `Expires` is `DateTime.MinValue` or later than now, and removes the name from the jar otherwise. It then builds a fresh `HttpContext` around a `SimpleWorkerRequest` for "Default.aspx", replays the jar into the request, attaches this instance's `session`, and sets it as current. The jar and session belong to the instance, but the harvest reads the global current context. With two `Browser` objects, the second one's `Next()` copies the first one's response cookies. If the current context is null when `Next()` runs, the harvest is skipped and cookies are dropped.

I'll have each instance remember the context it created in a private field and harvest from that. `HttpContext.Current` is still set, because the code under test reads it. Keeping the old return value adds nothing, since the instance now owns its context, so `Next()` returns void. Any caller that used the returned context needs a look, and it should probably read `HttpContext.Current` instead. The first call from the constructor starts with the field null, so there is nothing to harvest, just as there was when no context was current.

While I'm here I'll comment the `SetData` calls: Mono's hosting normally sets these, and without them `HttpCookie` throws and web.config isn't read from the app folder. A test should alternate two browsers and check that each sees only its own cookie, and that an expired cookie is dropped from the jar.